The beam splice joint check only rejects beams skewed in the positive direction. A beam with a negative skew angle is just as skewed, yet it passes and can be assigned. Any nonzero skew on either beam should produce error code 8. Otherwise skewed splices get accepted for a connection type that does not support them.

CanAssignModelJoint casts the joint to IModelJointBeamSplice. It adds error 8 whenever LeftBeam.SkewAngle or RightBeam.SkewAngle is greater than 0.0, so each offending beam contributes its own code. The doc comment says plainly that zero or negative skew passes. That is the bug: skew is signed by direction, and a negative angle means the beam is skewed the other way, not that it is square. I want to compare the magnitude instead, using Math.Abs(...) > 0.0 on both sides. This keeps the exact-zero pass and the one-code-per-beam behaviour. I am not adding a tolerance, because the existing check has none and I don't want to change what counts as zero.

The summary comment also needs updating so it no longer says negative skew passes. Both beams are still dereferenced, so the null caveat stays. Tests should cover these cases. A negative skew on one beam gives a single 8. Mixed signs on the two beams give two 8s. Zero on both gives no skew error. Positive skew behaves exactly as before.